This sales report class cannot currently find out who the SII filer is for a given profile. Profiles without any SII configuration must be handled cleanly, without failing. The report needs the filer details that the profile's SII configuration holds.

Today the class builds and binds its listings, for example through EnlazarListado(dtFP_Efectivo), but it has no way to read a profile's SII configuration. The filer is named in the SII_Config row for the profile, so I need one lookup keyed by Perfil. I'll give it its own local SII_ConfigDataTable rather than a shared field. That matches how the related report classes are each getting their own private tables. I'll use Ta.FillConParametros with an @Perfil parameter instead of building the WHERE clause by concatenation, as other queries in these reports do.

The main edge case is a profile with no configuration. In that case I return Nothing rather than reading a row that isn't there, so every caller has to check for Nothing. If more than one row matches, I take the first one. Whether that can happen for one profile still needs a look at the data. A test should confirm that a configured profile returns its row and an unconfigured one returns Nothing.